The phase-resolved plot in the kernel tools draws pulses from their raw Amplitude. The pulse interface is dropping that property (along with Time) in favour of the corrected ActualAmplitude, so this drawing no longer compiles. It should plot the corrected amplitudes, consistent with the PD matrix.

Right now the drawing code finds min and max over points using p.Amplitude. It gives a span of 1 when max is not above min. Each pulse's y is then placed inside that range, and x comes from the phase wrapped into 0..360. IComplexPulse is losing Amplitude and Time and keeping ActualAmplitude, the value after corrections. The PD matrix builder is already moving its min/max and y scaling to ActualAmplitude, so this plot has to follow, or the two views would scale pulses differently.

The fix is to swap Amplitude for ActualAmplitude in all three places: min, max and y. The degenerate-span guard and the phase wrapping stay as they are. Corrected amplitudes may be negative on a bipolar scale, and the min-based normalisation already handles that. A test should check that a pulse with the largest ActualAmplitude lands at y = 0 and one with the smallest at height − 1.